Several drop-down lists on this building form (adjoined components, view/edit openings, comments) are filled in code from the current building data, but the linked combo box probably still treats their entries as a fixed list. Selections and contents can then go wrong once the data changes. The same holds for the options dialog's language, units and vertical-glazing dimension lists. These lists should be handled as runtime-filled, so they show and keep the right entries.

In the designer setup, each of the three linked combo boxes (linkedComboBox_ComponentsAdjoined, linkedComboBox_ViewEditOpenings, linkedComboBox_Comments) gets LabelAssociated, a DropDownList style, Location, Notify_Changes set to false, and Size. Nothing marks their items as dynamic, so they probably run on the control's default, which treats the item list as static. These lists depend on the building being edited, so the static assumption is probably the cause. I still need to check exactly what the linked combo box does with a static list, for example localising or validating the entries.

I'll set Items_Dynamical to true in the designer code, next to the other linkedComboBox properties, rather than toggling it in runtime code. That keeps the declaration in one place and covers the control before any filling happens. The options dialog has the same problem with Language, Units and DimensionsVG, so it gets the same setting. Notify_Changes stays false on all of them, and the other existing properties are left as they are. A test should pin down the visible effect in the options dialog. Choosing IP on the General page and pressing OK should make the windows database show Uw in IP units. The options file written at exit should hold that choice, and the next start should read it back.